When the differ re-runs, either after applying filters or after choosing new files to compare, the differences panel can end up drawing the previous rows while its columns are being cleared and rebuilt. Re-diffing should always show the new rows under matching columns, with nothing stale left over.

Today SetRootDiff stores the new difference and, when newColumns is set, clears mDifferencesPropertyPanel.Columns and rebuilds them. Only after that does it assign RootObject. For that whole stretch the panel still holds the old rows while its columns are gone or only partly rebuilt. If the panel repaints or reacts to column changes in that window, it probably draws rows that have no matching columns. My fix is to drop the old rows first by setting RootObject to null before the columns change, and then attach the new PropertyDifferenceData only when rootDifference is non-null. A null rootDifference still leaves the panel empty, as before. I am not relying on suspending the panel's drawing, because I am not sure the panel honours that, and nulling the rows is simpler.

The tests should pin down both paths that rebuild the view. Applying "filter all" must remove the FileGlobalDefaults rows and keep the Seq rows. Calling OpenNewFiles with two fresh files must show their values (43 and 44) after ExpandAll. The second test starts a diff on an already-open host. That means the wait helper has to subscribe to EndDiffing before starting the diff and unsubscribe afterwards.